The Eldavo production browsers no longer build against the current RalbeRio libraries. The dialog result type they rely on, RecResults, now uses one shared set of names: Success, Cancelled, Aborted, Deleted, Changed and Initial. The voucher-file write right is now called DataRights.Value.Modify. Each browser still uses its own older names, such as Ok, Obsolete, Nothing, Error, RES_OK or InsertedDetail. Bringing in the library namespace also makes ChangeLog ambiguous. The production demand draft browser should compile again and keep its refresh, refocus, rights-check and delete/finalize behaviour.

The production demand draft browser uses the result of each dialog or operation to decide what to do with the grid. After a new-record dialog it refills and focuses the new Id. After a detail dialog it refills, then either clears Id or refocuses mId, depending on whether the record was deleted, went stale or was saved. The multi-open loop keeps opening dialogs until one returns Cancel. Delete and finalize both start from a neutral result and then set it to stale or ok; on an exception delete resets it to neutral while finalize sets error. Finalize uses Nothing as an internal marker that it promotes to Ok after both commits. Every one of these spellings belongs to a RecResults shape the library no longer offers. The rights checks compare against DataRights.Value.Write, which has also been renamed.

The fix is to move this browser onto the shared names, importing RalbeRio.Report where RecResults now probably lives. That import brings a second ChangeLog into scope, so I alias ChangeLog to RalbeRio.Data.UI.ChangeLog to keep the existing uses resolving the same way. The sibling browsers already map their old names onto the same set. I could add a local compatibility shim with the old names, but that would keep several vocabularies alive. Renaming at each use site is simpler.

Most of the mapping is clear. Ok becomes Success, Cancel becomes Cancelled, Error becomes Aborted, Write becomes Modify, and the neutral starting values Nothing become Initial. The stale-row outcome, Obsolete, is the part I am least sure of. I am mapping it to Initial in the detail-dialog switch, in delete and in finalize. The other draft browser maps its stale case to Changed, so these two choices are not consistent, and I need to check what the dialog handler actually returns for a changed record.

In finalize, the stale branch and the neutral marker would both hold Initial. The check after the commits that promotes Initial to Success can then no longer tell a stale row from a clean finalize. The existing comment still describes Deleted and Obsolete passing through unchanged. I need to look hard at this before settling on it. It decides whether a stale row ends up refocused or treated as finalized with Id cleared.

The multi-open loop should still stop only on Cancelled. The new-record insert loop should still repeat only while the dialog returns Success. Both rights checks should still run before any confirmation prompt and block anything other than Modify.

Other files that reference RecResults or DataRights.Value.Write need the same treatment, and some of them change alongside this one. The ones not in this set still need a search. A test should show the following: cancelling a dialog ends the multi-open loop; a successful new-record dialog focuses the returned Id; a user without Modify rights gets the no-rights message and no prompt; a successful delete clears Id; a successful finalize refills and clears Id. The most important case is a finalize attempted on a record whose timestamp no longer matches. The test should pin down which result that produces and whether the grid refocuses the record or drops it.